On the customer management screen, the exchange-audit dialog is never released after it closes, so its resources linger. Also, if an error occurs during search, the screen's controls can stay disabled or show the wrong state, leaving the user stuck until reopening.

The exchange-audit handler creates a form, sets IsExchangeCheck and Type, calls ShowDialog and then reads the result. A form shown modally is not disposed when it closes, so each use leaves a window with its handles and resources around until the finalizer runs. I can dispose it right after ShowDialog, because the code keeps only the returned DialogResult in dr1 and does not touch the form again. A using block would also work, but a single Dispose call after the dialog is the smaller change.

In the search path's catch block, only btnClearCondition and btnSearch are re-enabled. The try block probably disables more controls through EnableControls, so an exception leaves the rest locked. Calling EnableControls(true) and then SetControlStatus restores them the way the normal path presumably does. I still need to check that SetControlStatus cannot throw inside the catch. A test should force an exception during search and confirm the controls are usable again.